The lookup for a single system setting is called `GetSystemVars`. The plural name suggests it returns a collection, yet every caller passes one key such as "DECIMAL_AMOUNT" and casts the result to an int. We want the accessor renamed to the singular `GetSystemVar` and every grid-binding caller updated, so that the name matches what it does.

In this voucher `BindGrid`, four decimal-place settings are read through `base.GARRERIAMain.SystemVars.GetSystemVars(...)`: DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_QTY and DECIMAL_PRICE. Each result is unboxed straight to int. The same pattern repeats across warehouse, cost, sale, POS, contracts and shared account screens. The method hands back one boxed value per key, so the plural name is misleading. I'm renaming it to `GetSystemVar` rather than adding a second singular alias. An alias would leave two names for one lookup, and new code would keep picking the wrong one.

This is purely a name change. Keys, casts and the order of reads relative to `CreateGrid` all stay as they are, and so does the existing comment that the casts throw unless the variables hold boxed ints. The method itself on the SystemVars type needs its declaration renamed. Every other caller in the solution, including files beyond these grids, must be updated in the same pass, or the build breaks. A full build is the real check, and a text search for the old name should come back empty. If tests exist, one should pin down that the renamed method still returns the same boxed int for a known decimal key.